The loop executor in the variables functions raises its begin event but does not always raise its end event. If a command throws partway through, the end event is skipped. If the cancellation token is already cancelled before the task starts, the body never runs and nothing signals the end either. Listeners that pair begin and end, for example to reset UI state or stop a progress display, are left hanging. Every run that raises the begin event should also raise the end event exactly once, with the progress reached so far.

Right now the method resets _progress, raises OnBegin, then returns a task from Task.Factory.StartNew. The task loops over the commands until cancellation, raising OnPreExecute, running _commandRunner.Execute and bumping _progress. OnEnd is called only after the while loop exits normally. That leaves two holes. If a command throws, the exception skips OnEnd. Because the token is passed to StartNew, a token that is already cancelled makes the task go straight to Canceled without running the body, so OnEnd never fires. The existing comment even says so.

For the exception case I wrap the loop in try/finally and raise OnEnd in the finally block. That covers both a normal exit and a throw, and the exception still reaches the task. For the pre-cancelled case the body never starts, so a finally block cannot help. I could drop the token from StartNew and check it inside, but that changes when the task reports Canceled, and callers may depend on that. Instead I attach a continuation with OnlyOnCanceled on TaskScheduler.Default, using CancellationToken.None so the continuation itself is not cancelled. A captured ended flag, set in the finally block, stops a second OnEnd. That can happen when the body ran and the task still ends as Canceled, for example if an OperationCanceledException for the same token escapes a command.

Tests should cover three cases: a pre-cancelled token raises OnEnd once, a throwing command raises OnEnd once and the task is faulted, and a normal cancellation mid-run raises OnEnd once with the progress reached so far.